Decoding a thumbnail's JPEG work buffer into a standalone Bitmap is written out three times: when a CiItem is read from its buffer, and in AddCiItem and InsertCiItem. The copies can drift apart. The decode should exist in one place that all three callers share, with identical behaviour.

Each of the three places does the same steps. It wraps ThumbBuff in a MemoryStream, builds a Bitmap from it, copies that Bitmap with new Bitmap(bmp), disposes the original and closes the stream. The copy is what lets the thumbnail live without the stream or the buffer, because GDI+ otherwise keeps the source stream tied to the image. The reader has a comment explaining this. The two list methods have no comment, so anyone changing one copy could easily break the invariant in the others. I'll move the sequence into a static helper on CiImaging that takes the byte buffer and returns the detached Bitmap, next to the existing method that builds the work buffer from a Bitmap, so encode and decode sit together.

The callers keep their own guards. The reader checks ThumbLeng > 0, and the list methods check for a null ThumbBitmap with a positive ThumbLeng. The helper doesn't check length; it just decodes the whole buffer, zero tail included. The reader's comment shrinks to the part about buffer layout. A test should decode a buffer, then dispose or overwrite it, and confirm the returned Bitmap is still usable with the same dimensions.